Two exam bugs need fixing, each with a test. A paper created through the paper form does not appear in the manual-paper list under its title. After a student temporarily saves an exam, reopening it shows the wrong time remaining. A saved paper should be listed among manual papers by its title, and a resumed exam should show the limit minus the time already used.

The paper form posts a Title, but the manual list (ManualPaperList filtered by MakeMethord 1) reports PaperName, and nothing fills PaperName or MakeMethord on save. So the new paper is probably missing from the list or shown without a name. I plan to override SaveOrUpdate in KExamPaperBll to copy Title into PaperName and default MakeMethord to 1 only when it is null. That keeps an explicit method, such as that of a generated paper, and fixes every caller, not just the controller action. For temporary saves, SubmitForTemp writes the left time into HasUsedTime. PaperInfo then computes (ExamTimeLimit - hasusedtime)*60 and so subtracts the remaining time instead of the used time. Storing timelimit minus lefttime makes the stored value match its name.

I am adding two tests to this file. The first submits a paper form and asserts that ManualPaperList with MakeMethord "1" contains a row whose PaperName equals the title. The second composes a paper, adds the admin to a test card, and finds the unsubmitted card. It temporarily saves with usedTime "5" and asserts that PaperInfo's timeleft is 1500, which is 25 minutes in seconds. That value assumes the composed paper's limit is probably 30 minutes, which I still need to confirm in the helper.